The list of registrar driver CLSIDs (the readers that register passes) is kept twice: once in the PowerExt device wrapper and again, with its comments, inside the ObleDex IsRegistrar extension. Keep one shared list, so that both places always agree on which devices count as registrars.

Today IsRegistrar in this class takes the CLSID from DeviceType?.Type_Guid, or failing that from OriginalDev?.DEVICE_CLSID. It upper-cases that value and looks it up in an internal static Registrars array of seven braced GUID strings. The ObleDex extension builds the same seven strings inline each time it is called. If someone adds a reader to one list, the two drift apart. I am moving the array into a new public partial StorageNetExt class, keep the per-entry comments there, and point both callers at StorageNetExt.Registrars. I am also adding a static isRegistrar method taking a Guid that formats the value as "B" and upper-cases it.

The lookup semantics stay as they are. Here the value is still normalised with ToUpperInvariant. The ObleDex version still does an exact, case-sensitive match, as its comment says. The entries must stay braced and upper case. A test should check that lower-case input still matches here, that registrar detection works through both the DeviceType and OriginalDev paths, and that isRegistrar gives the same answer for a Guid as for its braced string form.